The managed side of the native upscaling and frame-generation bridges writes raw numbers in many places: ABI versions, native state codes, operation codes, flag bits. It also writes HUD status words as literal strings. The VR frame-generation coordinator is one example. Its ABI version and state codes 1 to 4 are hard-coded, and the HUD labels are typed out by hand. If the native contract is bumped, or a label is reworded, every call site has to be found and edited by hand, and one that is missed gives the wrong state or a mismatched label without any warning. I want each of these values to live in one shared place, with the behaviour left exactly as it is.

Right now the VR coordinator fills `_status.Abi` with a bare `1u` before calling the native status query. It then maps `_status.State` with literal cases 2, 1, 3 and 4 in two places. One is the HUD composition, which builds `UpscalingStatus.FrameGeneration` lines. The other is the log message, which chooses between "Active", "Waiting", "Unsupported", "Faulted" and "Off". The early-return paths pass the same words as string literals: no XR, a provider other than Fsr, an unavailable reason, the upscaler not yet producing frames, and no status.

Nothing is broken today. The risk is drift. The 2D frame-generation coordinator uses its own ABI literal, `7u`, and the upscaling pass uses `5u` and operation codes 0, 4 and 5. So each bridge has its own magic numbers, and several are repeated within the same file. If the native VR status ABI changes, or the state numbering moves, the switch arms here fall through to `_` and the HUD quietly shows Off at 1x. Nothing fails loudly. The HUD words face the same risk: "Unsupported" or "Waiting" typed slightly differently in one coordinator would break any consumer that compares the strings.

My plan is to rely on named constants that sit next to the interop definitions. These are `NativeVrFg.AbiVersion` and `NativeVrFg.StateActive`, `StateWaiting`, `StateUnsupported` and `StateFaulted`. The label strings become shared fields on `UpscalingStatus`: `FgOff`, `FgWaiting`, `FgActive`, `FgUnsupported` and `FgFaulted`. The other coordinators also need `FgVrDisabled`, `FgRestart` and `FgSuspended`. The state constants have to be compile-time `const` values of the same integer type as `State`, because otherwise they cannot appear as switch patterns. I considered an enum instead. But the struct field is a plain integer that is marshalled as-is, and casting at every switch would add noise without making the ABI clearer. Constants on the native wrapper class keep the numbers next to the struct layout they describe, which is where someone bumping the ABI will be looking.

The log switch keeps its own literal words instead of using the `Fg*` fields. That is on purpose: those are log text, not HUD status tokens, and I don't want a HUD rename to change the wording in log files. The numeric cases still move to the named constants, so the HUD switch and the log switch cannot disagree about what 2 means.

Edge cases stay exactly as they are. State 0, and anything outside 1 to 4, still goes to the default arm, which returns Off with `FrameGenerationKind.Off` and multiplier 1. The unsupported, waiting and status-unavailable paths keep multiplier 2 and their reason strings. The constant values have to match the old literals exactly: Abi 1, Active 2, Waiting 1, Unsupported 3, Faulted 4. The shared label fields must hold the same text as before, or the HUD output changes. The same cleanup goes through the 2D coordinator, the frame-generation pass (flag value 4 and states 8 and 9), the upscaling pass and the neural-rendering status text, so that the whole bridge surface follows one convention.

A test should confirm that behaviour did not change. It should check that `NativeVrFg.AbiVersion` equals 1. It should check that each VR state constant maps to the same label and multiplier as before, including an unknown value such as 0 or 5 mapping to Off at 1x. It should also check that the `UpscalingStatus.Fg*` fields hold the old literal text. Together these catch a constant that was mistyped during the move.